The missile behaviour code converts the missile definition's creation offsets, speeds and rotation to float at almost every use. Some places cast and others use the same fields directly, so it is unclear what type these values have and whether the casts do anything. I want the spawn, normal-flight and parabola paths to use these values directly as the float quantities they are, and to read consistently with the rest of the file. Spawn positions, trajectories and rotations must stay exactly as they are now. This matters because the project is tidying how missile data types are exposed.

Right now the initialisation reads msl.GetPosXCreate() and msl.GetPosYCreate() through explicit float casts, in four places. The NORMAL branch of the update casts msl.speedY, msl.rotate and msl.speedX, and the gravity branch casts msl.speedX twice. Nearby unchanged lines use the same fields with no cast at all. Initialisation passes msl.rotate, msl.scaleX and msl.scaleY straight into float arithmetic, and the gravity branch adds msl.speedY to a float with a compound assignment. Those lines only compile if the fields are already float or convert to float implicitly, so the casts are probably noise left from an older data type. The missile definition's accessors now probably return float, but I still need to confirm that in the data class before I drop anything.

I'm removing the casts rather than adding them to the uncast uses for "consistency". Adding casts would keep hinting that a narrowing conversion happens when it doesn't, and it would hide a real type mismatch if the data type ever changed again. Without the casts, such a change would show up as a compile error in this file. I'm leaving the cast on the result of GetAngle alone, because that helper may genuinely return a double.

One edge case: if speedX were an integer, then msl.speedX * (leftView ? -1 : 1) would become integer multiplication before the float add. That result is the same unless the value overflows, which is not realistic for speeds. I also need to search other files for callers that still cast these members, and update them in the same way. A test should spawn a missile with known creation offsets, speeds and rotation, facing both ways, and check that the start position, the per-frame NORMAL movement and the PARABOLA/gravity trajectory and angle match the values produced before the cleanup.